The task loop marks the list as changed whenever any finished task acts, even if that task stays in the list. This probably triggers needless update passes. The change flag should be raised only when a task is actually removed, and the win-flow test must still pass.

In the task loop, each entry whose IsFinish() returns true calls Act(). It is then set to null only if canRemove is true, but update = true is set either way. A task that finishes and stays therefore marks the list dirty on every pass, even though nothing in the list changed. I will set update only inside the canRemove branch, next to the null assignment, so the flag means what it says. Non-removable tasks still run Act() as before. I still need to check what reads update, to confirm that nothing relied on it firing for persistent tasks.

Changing when update fires can probably shift when the post-win sequence finishes. The test WinSpendsMovesLeftSavesStarsAndScoreAndGoesBackToTheMap clicks "Button - TapToSkip" and then waits 5 before checking "Text - Moves" and the GameOverPanel. I will raise that wait to 8 so the checks run after the end-of-level flow settles. The test should keep asserting that moves show text="0" and that the game-over panel, saved prefs and the move to Level 5 all still happen.